The individual-measures engine wrappers that take a label image and an intensity image and produce a measure image never get their managed field objects set up. Its computeMode, inLabelImage, inIntensityImage, measure, measureAttributes and outMeasureImage members stay unset, so using them from .NET fails. They should be bound to the native engine's fields and output the same way the sibling engines are, so the wrapper works end to end.

Right now this class has the backing members for its fields and output, but nothing in this file fills them from the native field container. Constructing the engine leaves m_computeMode, m_inLabelImage, m_inIntensityImage, m_measure, m_measureAttributes and m_outMeasureImage empty. The accessors would then hand back nothing, and callers would probably hit a null reference instead of a usable field. The sibling engines in this namespace, such as SoLabelAnalysisQuantification, SoLabelFilteringAnalysisQuantification and SoFilterByMeasureProcessing, are getting the same treatment. So I follow their pattern: a protected new InitializeManagedFields that wraps each native field and then chains to base.InitializeManagedFields.

Each input comes from SoFieldContainer_addField on UnmanagedHandle, using the exact native field name, and is wrapped with ConstructorCommand.CreateFromInstance. The output is built as a SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> bound to "outMeasureImage". Because the method hides the base one with new instead of overriding it, I still need to check that the constructors call this class's version and not only the base version. A string typo here would silently bind to the wrong field, so the names have to match the native ones. A test should build the engine and check that every field accessor, and outMeasureImage, returns a non-null object tied to the matching native field.